The simple form's editor tab does not work with the JsonData API from the LitJson library we use. It uses key checks and an array-typing call that probably do not exist in this form, or do not do what the code expects. Editing a privacy-policy link element or an RGPD agree box should read optional keys correctly. Deleting the only form element should still leave "elements" as a JSON array. Saved forms must keep their expected shape.

When the tab loads an element, it reads "privacy-policy-branch" and "privacy-policy-title" only after checking that each key exists, and it does that with data.Contains. When an element is deleted, it builds a new JsonData list and calls newlist.InitArray() so the list is an array even when nothing gets added. LitJson's JsonData implements both list and dictionary behaviour, so a bare Contains is ambiguous: it could be a value test rather than a key test, or it may not resolve at all. InitArray is probably not a JsonData member. The library's own calls are ContainsKey for key checks and SetJsonType(JsonType.Array) to fix the type, so I switch to those. I do not wrap the old names in a helper. I also update the comment above the delete loop so it names the new call.

The same old calls appear elsewhere and must change with this. In the event handlers of the same partial class, the caption, title and branch checks move to ContainsKey. In OBJSimpleForm, the new "elements", "choices" and "defaultValue" arrays move to SetJsonType. One edge case matters: deleting the only element must still save "elements" as [] and not null. Tests should check that, and also that a privacy link element with no stored branch loads with a new "_blank" branch and no key error.